In the multiple-vents panel, typing a new coordinate over an existing row in the vents table does not move that vent. The old position stays in the vent list, so the table and the model disagree. An edited row should replace the vent it stands for.

When a cell edit ends, DataGridViewVents_CellEndEdit checks that both cells of the row are numeric. It then asks Main.VerificarUnicaVentosa whether the pair is new and, if so, calls Main.agregarVentosa with it. That only ever appends. Editing row 0 from one x to another leaves the old vent in place and adds a second one at the end, so the order and the count drift away from the grid. Finding and patching the single matching vent would need a way to map a row to its entry in the vent list. It is simpler to treat the table as the source of truth: call Main.cleanVentosas and re-add every row whose two cells are numeric. Rows that are still half-filled are skipped, and the existing uniqueness check still gates the rebuild.

The test should follow the panel's current sequence. Three vents come from clicks, one of them from SeldatixView1_ClickMouse at -86.1, 11.9. The test then sets cell (0,0) to -86.18 and fires CellEndEdit. The x values from darVentosas, rounded to four places, should read -86.18, -86.15, -86.16. That fixes both the replacement and the order. The later ButtonLimpiar check should still pass unchanged.